On the membership plans screen, yes/no fields are not handled well. When a user adds a new plan, the add popup asks for every field with a free-text box, including yes/no ones such as the "valid when sold" flag (column AutoValidate). Users have to type a value where they should just tick a box, and what they type does not reliably end up as a true/false value on the new plan. Separately, a saved plan that has never had this flag set should simply appear unticked on the plans screen. Yes/no fields should be shown and entered as check boxes everywhere on this screen.

Today the new-record popup helper builds its field list by adding a label and a TextEdit for every field, whatever its DataType. When OK is pressed it fills the new row from _NewRecordParams first, then from any TextEdit with non-empty text. A boolean column therefore becomes a text box, and it only gets a value if the user types something that converts. For the plans screen that means AutoValidate is effectively a free-text question. The fix belongs in the helper: when field.DataType is typeof(bool), I create a CheckEdit named after the field, initially ticked only when true.Equals(field.DefaultValue), so a null or non-bool default leaves it unticked. On OK I write every CheckEdit's Checked value into the row. That loop comes after the _NewRecordParams loop, so what the user ticks wins over a preset parameter of the same name. I'd rather do this generically than special-case the plans screen, since every dynamic popup has the same gap. I still need to check that CheckEdit is not also picked up by the OfType<TextEdit> loop, and probably that it isn't.

The other complaint is display. A plan stored with no AutoValidate value at all needs to show as unticked in the ui_AutoValidate editor. How the screen binds a missing value to the check editor probably needs a look alongside this.

For tests I'll open the plans screen through MainForm and ShowForm("welrarix.membership"), pumping until ui_AutoValidate has bindings. One test seeds a plan without AutoValidate and asserts the editor is not Checked. The other clicks AddButton, fills Code, ticks AutoValidate in the NewRecordForm, presses OK, and asserts that the current row of _BindingSource1 has AutoValidate equal to true. That pins down both the control type and the value that is written.